Each time a breeding log entry view is created, it registers its birth-third and origin-third lookup initialisation handlers again. These registrations go into a lookup event table shared by the whole class, so handlers pile up over the life of the application. Every lookup then runs many handlers, including ones tied to views that are gone, and those old views are probably kept alive as a result. The farm filter for these two lookups should be registered once per type, like the production-unit lookup, and should use the farm of the view that raises the lookup.

The static constructor already subscribes `LookupProductionUnitModule_Initialize` to `LookupProductionUnitModule.LookupEvents[ProductionUnitIdProperty]`. The instance constructor does something different: it subscribes `BirthThirdIdsLookup_Initialize` and `OriginThirdIdsLookup_Initialize`, both instance methods, to `LookupThirdModule.LookupEvents`. That table is reached through the type name and keyed by the static property descriptors, so it is shared. Every new `LogBreedingEntryView` adds two more delegates to it, and each delegate holds a reference to its view. When the lookup initialises, every accumulated handler runs and writes `FarmId` into the same `e.Params`. The result is extra work, and the objects behind those delegates are never released.

I will move both subscriptions into the static constructor so they happen once, next to the production-unit one. Moving them there means the handlers can no longer be instance methods, because there is no instance to bind to. I will make them static and get the view from `sender` by casting it to `LogBreedingEntryView`, then take `Module` from it as before. I prefer this to the other option the code suggests, which is to keep per-instance subscriptions and unsubscribe on dispose. That option depends on every view being disposed correctly, and it still runs handlers for every live view on each lookup, so each view's handler would still overwrite `FarmId`.

The cast assumes the lookup raises `Initialize` with the entry view as `sender`. That needs checking against how `LookupThirdModule` fires the event. If the sender is something else, the cast throws where the old code did not. The `FarmId.Value` access still throws when there is no current farm, and that behaviour does not change. Nothing else in this file should need to change, but other views that follow the same constructor pattern probably have the same leak and are worth a look.

A test should pin down three things. First, after creating several views, triggering a birth-third or origin-third lookup runs exactly one handler. Second, `FarmId` comes from the navigation context of the view passed as sender. Third, discarded views are no longer reachable through the lookup event table.